Two spots in PetAdventureViewController use generic local names: `gameObject`, `component`, `str` and `text`. One is the loop that builds the adventure slots. The other is the code that picks the sprite for the next level's reward icon. These names say nothing about what the values hold. `gameObject` also hides the MonoBehaviour's own property of the same name, which makes the slot-building loop easy to misread. Please give these locals names that say what they hold, so both spots read clearly. Behaviour must stay exactly the same.

The slot-building loop runs once per entry in `slotUnlockLevels`. Each pass instantiates `adventureSlotPrefab`, parents it under `slotContainer` and fetches its `PetAdventureSlotView`. If that is null, the method returns early and skips `UpdateSlotStates` and `UpdateSlotTimers`. Otherwise it adds the view to `slots`, calls `Setup` with the index and the three callbacks, and sets a locked message built from `GetUnlockLevelForSlot(i)`. The instance is held in a local named `gameObject`, which shadows the inherited `gameObject` of the controller. Anyone reading `gameObject.transform` could easily think it refers to the controller's own transform. `component` and `str` are just as vague.

The reward icon code takes the first reward of the next level's group and asks `InventoryHelper` for a sprite path. If that path is empty, it falls back to the pet catalog's `detailIcon`. If a path exists, it loads it through `Resources.LoadSprite`. The path lives in a variable called `text`, which sounds like display text and not a resource path.

I'm doing this as a pure rename: `slotObject`, `slotView`, `lockedMessage` and `spritePath`. I could also restructure the loop, for example by instantiating straight to the component or moving the null check. But that would change when the prefab instance is created or parented, and this task is about readability only. So the early return stays, and it still leaves the slots built so far in place without setting states or timers. The empty-string checks before and after the catalog fallback stay as they are. The same goes for the `[0]` index on the rewards list and the existing comments. None of the new names can clash with anything in scope here. I'll check that `sprite` in the load callback and `slotView` don't collide with other locals in the surrounding method bodies.

Nothing outside these two blocks should need to change, because all the renamed identifiers are locals. Ideally, tests would confirm the behaviour is identical. There should be one slot view per unlock level, with the locked message "Unlocks at\nPets Level " followed by the level. A prefab without the component should stop the build early. The icon should fall back to the pet's `detailIcon` when the inventory sprite path is empty.